The NewsAttachment search builds a stored-procedure call whose @UserToken value opens a quote that never closes. Every search then sends malformed SQL: the string runs on to the end or swallows the filters. The token should be a properly closed literal so searches work.

Right now the search string is built as "exec " plus the `_NewsAttachment_Search` procedure name. It passes `@UserEntryID` and then `, @UserToken = '` followed by the session ID, with `"-"` as the fallback. Nothing closes that quote. With no optional filters, the statement ends inside an unterminated literal. With filters such as `@EntryID_1` or `@NewsFK_1`, their text is absorbed into the token value, so the procedure never receives them as parameters.

The fix is to append the closing quote right after the session value. I could instead patch it into each optional clause, but those clauses are all conditional, so the quote belongs on the one unconditional piece. The same omission sits in NewsAttachmentType_Search and many other model classes, so I'll sweep them all in one go. A test should check two things. With nothing set, the output ends in `@UserToken = '-'`. With `EntryID_1` set, `, @EntryID_1 = ` appears after the closed token.